In the game history list, each row shows the winner, the opponent, the room, the amount and the date, but we can't rely on it to show the two players' avatar pictures. Each row should show the correct picture for its winner and its opponent, as the server reports them, so players can recognise who they played at a glance.

Right now the wallet history test checks only the text of the rows: winner and opponent names for every row, and room, amount and date for the first row. It also checks that the loading and no-record objects are hidden and that GAME_HISTORY went out with user_id 101. Nothing checks the WinnerPic and OpponentPic images. So a row could show a default or stale sprite and the test would still pass. The row-filling code probably needs to look up each player's picture index from the history reply and assign the matching sprite, instead of leaving whatever sprite the prefab starts with.

Each picture should come from that row's own entry in the reply, not from the current user's profile. Otherwise the winner and opponent slots would show the same face. I still need to check how the reply encodes the picture and how an index maps to a sprite in the avatar set. In the existing test the first row should end up with sprite "3" for the winner and sprite "1" for the opponent. Comparing sprite names keeps the assertion independent of the sprites' texture data.